Several row classes in the data entity's Rows region have no documentation: DailyTankReportRow, PeriodsRow, PumpsRow, Tank_DeliveryRow and Tank_Variance_ReasonRow. IntelliSense therefore shows nothing for them, and a developer cannot tell what a row stands for, such as a tank's figures in a period or a delivery into a tank. Each class needs a short summary saying what one row represents.

Right now these nested classes derive from DataRow and each has an internal constructor that takes a DataRowBuilder and passes it to the base. There is no XML documentation on any of them, so tooltips and any generated docs are blank. Names like Tank_Variance_ReasonRow are readable, but DailyTankReportRow doesn't say what scope its figures cover, and PeriodsRow doesn't make clear that one row is a single period.

I'll put a one-line XML summary comment above each class declaration. That is the normal C# way, and it's what IntelliSense and doc generation read. Regular comments wouldn't show up in tooltips. I'll keep the wording short and describe the single row, not the table: "A tank's figures in a period", "A period", "A pump", "A delivery into a tank", "A variance reason". The class bodies and constructors stay exactly as they are, so behaviour doesn't change. The two classes in between, whose names aren't visible here, should probably get matching summaries too, but I still need to look at them. Nothing here needs a test; a build with doc warnings turned on confirms the comments are well-formed.